Three placement problems need fixing, and tests should cover each one.

First, when a painting or other wall item is picked up and hung on a wall of a different room, it still counts as part of its old room. The save data and both rooms' comfort are then wrong.

Second, when the player turns quickly so that a ceiling-lamp template lands right beside an existing lamp, the template can briefly show as placeable (white) at that blocked spot. It should show red there.

Third, a second chandelier or wall cabinet should still add comfort, but less than the first one did.

Today the placed wall item's PlaceAt takes only a position and euler angles. It moves the cached transform, and Moved is published before CancelMove restores the layer and colour. ParentRoomController is never touched on a move, so an item carried from the living room to the study keeps the living room as its parent. Anything that reads the parent afterwards is stale, including the save data from WallFurnitureItemsManager and the house comfort totals.

The template already works out which room it is aiming into when the player confirms the placement. So I want PlaceAt to take that RoomController as well. When it differs from the current parent, PlaceAt reassigns the parent and publishes "ItemRemoved" for the old room id and "ItemPlacedInRoom" for the new one on the HouseEvents topic. That way both rooms recompute.

I could instead have the save code or the comfort code look the room up from the item's position each time. I prefer not to: it repeats work the template has already done, and it risks disagreeing with the template near shared walls.

Null needs handling on both sides. The old parent can be null and so can the new one, and in either case I send an empty string as the id. If the room is unchanged, nothing is published, so an ordinary move within one room stays quiet. Every caller of PlaceAt has to pass the room now, which probably means just the template's confirm path; I still need to look for any other callers.

For the test, I build two rooms on sceneLoaded after a fresh save folder: "living_room" at (0,0,1) and "study" at (5,0,1). I place a painting by aiming along x = 4 at height 1.6 and check that its parent is the living room. Then I pick it up with a 45-frame hold of use and re-aim along x = 5 from the study side. The test asserts that the parent's UniqueId becomes "study" and that the manager's save data contains "study".

The ceiling case is a flicker, not a wrong final state. My guess is that the free/blocked check lags a frame behind a sudden turn, so the colour is briefly computed for the old, free spot. Checking only at the end would miss that. So the test aims at a free spot more than 1 unit from a point 0.3 toward the floor centre from the existing lamp, then turns at once to that point. For 6 frames, whenever the template sits within 0.1 of that point, it asserts the colour is red, and it asserts red once more at the end.

For comfort, I read TotalComfort after calling UpdateHouseDataFromLevel. For both chandelier_1 and wall_cabinet_1, the test places two copies and asserts that the second adds at least 0.5 and strictly less than the first. It checks the upper bound with a 0.001 margin below the first gain. That pins down diminishing but non-zero returns without fixing exact numbers.